The pass/fail traffic-light image on the chart form is loaded from a path built by gluing the application start-up folder, a hard-coded "\Img\" piece and the file name taken from formP (semaforo_OK or semaforo_noOK). The path should be built with the platform's own path handling rather than hand-written backslashes. That way the image is still found when the folder or file name changes shape, and the same indicator keeps appearing on both the dynamic-force and static-force results.

Today, after writing PASS or FAIL under lblEsitoM or lblEsito, the code assigns man a new Bitmap built from Application.StartupPath + "\\Img\\" + formP.semaforo_OK, or semaforo_noOK in the fail branch. The same concatenation appears four times: two branches in the averaged/dynamic section and two in the static section. The separators are hand-written. The result only holds together if StartupPath never ends with a separator and the configured file name never begins with one, and it ties the code to the Windows separator.

I want Path.Combine(StartupPath, "Img", name) in all four places, so the framework inserts separators as needed. I am keeping the "Img" folder name and the formP fields exactly as they are, and the Bitmap constructor and the later DrawImage use stay untouched. I am not adding a helper, because four identical one-line calls are clear enough. The class probably needs System.IO imported for Path, and that still needs a look in this file.

There are two edge cases. If a semaforo value is null, Path.Combine throws ArgumentNullException instead of the Bitmap failing on a folder path. If a value is rooted, Path.Combine returns that value alone and drops StartupPath and "Img". For a null value a bad configuration still ends in an exception, only a different one. A test should pin down that, for an ordinary file name, the built path equals StartupPath, then Img, then the name with single separators. It should cover both the OK and the not-OK image in both the dynamic and static sections.